The extended main window's Register tree data command opens a page in its own tab where a user enters plots and their trees by hand into the project's forest database. Nothing in the started-program test suite exercises this page, so a regression in that path would go unnoticed. I want a test that drives the page the way a user does. It should create an area node and a treatment unit, fill in a plot and its trees, and save it, including one save that must be refused. It should then copy the plot and check what ends up in the database.

The forest window tests already run jobs from the started program's main window. They use a Step callback that is called repeatedly while a modal form is up, with helpers such as Open, Find, Post, Errors and Refused, plus an answerMessage hook that dismisses message boxes and records their text. The registration page is a plain control built from the project and a callback that is told which treatment unit changed. The cheapest faithful harness is to host that control in a Form of its own and show it with ShowDialog against the main form. That stands in for the tab the main window would give it.

I drive it as a small state machine, because each step depends on a dialog opening or closing. First I click _createAreaNodeButton and fill the area creator's descriptionTextBox. Then I wait until _areaNodeComboBox shows "Registered" and click _createTreatmentUnitButton. The name dialog is a TextInputDialog. Before typing, I check whether its OK button is disabled while the name is empty and record state 3 in Refused if it is, since an empty name should not be taken. Then I fill in "Unit 1" and wait for _treatmentUnitComboBox to show it. Clicks on the page's own buttons go through Post and are wrapped in a try/catch that adds the exception to Errors, because Mono keeps an exception thrown in a posted call to itself. Catching it explicitly turns such a throw into a test failure rather than a silent stall.

For the plot, I set the description, area, altitude, site index and plot type (PlotTypes.Trees, which is why the CommonForestModels namespace is imported). I add two rows to the single DataGridView: a naturally grown Norway spruce and a sown pine whose fourth column is true. The first save uses latitude 40, a latitude south of the country, so the page should refuse it with exactly one message. I then set 60, save again, and wait for _plotComboBox to show "Plot 1". Next I click _copyButton, name the copy "Plot 2" in CopyPlotDialog and wait for the combo to show it before closing the host.

The edge cases worth pinning down are these. The refused save must not write anything. That is why the test asserts a single message overall and checks that every stored plot has latitude 60. The empty-name guard must hold, so Refused must equal exactly { 3 }. The copy must carry the trees, not just the cell.

Afterwards I open a fresh context from the analysis area's ForestDb, captured before the page is shown. I check that the area holding "Unit 1" has ImportSource equal to ImportSourceType.Manual. I load the cells for that unit together with their reference unit and trees, ordered by description. Both plots must be there, and each must hold two trees that, ordered by OriginalId, carry the expected species and origin. For the pine I expect Sown combined with Breeded, since the checked flag column presumably maps to the Breeded bit. I also assert that the unit's guid reached the changed callback, so the project views would refresh.

The column order in grid.Rows.Add and the control names are tied to the page's designer. If those change, this test has to follow. The page also subscribes to the analysis area's ItemChanged, so disposing it through the using statements keeps later tests clean, assuming its Dispose unsubscribes. That is worth confirming.